Converting a System.Drawing image to a WPF BitmapSource leaks a GDI bitmap handle on every call. A control that converts icons repeatedly slowly uses up the process's GDI handle quota and can eventually fail to draw. Each conversion should release its native handle.

GetImage calls bitmap.GetHbitmap() inline and passes the result straight into Imaging.CreateBitmapSourceFromHBitmap. That call copies the pixels into a managed BitmapSource, but it does not take ownership of the HBITMAP. GetHbitmap creates a new GDI object that the caller must free. Since the handle is never stored, nothing can ever free it, so every call leaks one GDI object.

I'll store the handle in a local and free it in a finally block with DeleteObject from gdi32, which I declare through a private static extern P/Invoke. The handle is then freed even if the WPF conversion throws. This is safe because the returned BitmapSource already holds its own copy of the pixels. SafeHandle wrappers are an option, but they are heavier than a local try/finally for this one call. The null check on img stays as it is. A test would call GetImage many times and check that the process's GDI object count stays flat, while the returned image still renders with the right size.